The generated record class for resources still refers to the old database class name and to the old context type in its static lookups. The rest of the data layer has moved to the renamed planner database class and the shared dataset base type, so this file is now out of step with it. Callers can no longer pass their context to the lookup helpers, and the typed database accessors point at a name that is going away. The resource record and its nested editor collections should use the current types, with the same behaviour as before.

Today the `Resource` record is typed against `AchieveDatabase` all the way through. The `Database` property casts `DatabaseBase` to it. The extended-properties lookup that binds a loose data table back to its owning database casts to it. The two join loaders for the contact and calendar caches read `this.Database` into a local of that type. The nested `RecordEditorForm` collections keep a private field of that type: `ProjectTeamRoleCollection`, `ResourceAvailabilityCollection`, `ResourcePoolCollection` and `TaskWorkResourceCollection`. The static `FindRecord` and `FindRecords` helpers take a `DatabaseContext`. They reach through `context.DataProvider.ResourceTable` to call `ByResourceid` or `Select`.

The need comes from the wider rename. The database class is now `PlannerDatabase`, and the lookup context is the common `DataSetBase`. Sibling record classes such as `RecordViewField`, `RecordView`, `ResourcePool` and `ProjectRecord` are being moved to these types in the same pass. If `Resource` stays on the old names, it will either fail to build or leave callers on two parallel type names. The design intent is one database type and one context type shared by every record.

I am doing a direct type substitution and not adding compatibility shims. One alternative would be to keep a `DatabaseContext` overload of `FindRecord` that forwards to the new one. Another would be an alias type for `AchieveDatabase`. Both would keep the old names alive and defeat the point of the rename. The bodies of the helpers do not change. They still use `context.DataProvider.ResourceTable`, so `DataSetBase` probably exposes `DataProvider` in the same shape. I will confirm that by building. In `ProjectRecord` the code casts `PlannerDatabase` to `DataSetBase`, which suggests the database class derives from or converts to it. That is worth keeping in mind but needs no extra code here.

The edge cases are mostly about keeping behaviour identical. The extended-properties branch still keys on the same lookup string and still checks for null before calling `SetDatabaseTable`. That holds only if the stored object really is a `PlannerDatabase`. If anything still stores an instance of the old type under that key, the cast will throw rather than yield null, so the writer side needs a look. The join loaders keep their null check on `_hostDatabase` and use the same `ByContactid` and `ByCalendarid` calls. The `Database` property is `virtual`, so any subclass overriding it must move to the new return type as well.

Beyond this file, every generated record class needs the same treatment. Any hand-written partial halves of `Resource` that mention `AchieveDatabase` or `DatabaseContext` need updating too. So do callers of `Resource.FindRecord` and `FindRecords` that pass a context, and the code that populates the extended property on data tables. I also need to check that `DataSetBase` resolves in this file. Another class needed a `using Dalriza;` for it, so this one may need a namespace import too.

A test should build a `PlannerDatabase` with a resource row and call `FindRecord` with it as a `DataSetBase`. It should check that the same record comes back by resource id, and that `FindRecords` with criteria returns the expected set. A second test should attach a table carrying the database in its extended properties. It should assert that the record binds to `ResourceTable` and that the contact and calendar joins resolve through `Database`.